The envelope encrypt and decrypt calls in ManagedAuthenticatedEnvelopeCrypto still write the ciphertext offset and tag size as bare numbers, while the class already has named lengths for them. These should use the same named lengths, so a layout change cannot leave one call out of step.

Right now the AES-GCM calls in ManagedAuthenticatedEnvelopeCrypto slice the ciphertext at a literal 28 and take the tag from a literal 16 bytes at the end. The class already builds AesGcm with TagLength, so the tag size lives in two places that could drift apart. The relay crypto class is getting the same cleanup, where offsets become HeaderLength, TagLength and related constants. Here I only change the ciphertext offset to HeaderLength and the tag slice to span[^TagLength..] and encoded[^TagLength..]. The nonce slice stays at Slice(16, 12) because I'm not adding a nonce constant to this file.

I'm assuming HeaderLength is 28 and TagLength is 16. I still need to check their declarations, because a different value would quietly change the wire format. A round-trip test should pin this down. It should also check the total encoded length and confirm that a flipped tag byte still fails decryption.